Several things break when Travelling Blogger runs on a machine whose regional settings use a comma for decimals or a dot between hours and minutes. XML-RPC doubles go out as 1,5, and post dates are written and read back with the wrong time separator. Array parameters and nested structs in requests do not have the shape XML-RPC expects. Merging an edited post loses the excerpt and date whenever a categories member comes before them. Saved blog and FTP passwords also show up as plain text in the serialized settings. Requests and saved posts should come out the same under any culture, and saved passwords should not be readable in the settings.

The XML-RPC writers turn doubles into text with a bare `def.Value.ToString()`. That happens both in the request builder and in the struct member builder, so the output follows the current culture. The comment in the request code already admits that a comma-decimal locale writes 1,5. `ToISODate` formats with "yyyyMMddTHH:mm:ss" and no provider. `ParseISODate` passes null, which also means the current culture. In a custom format the ':' is the culture's time separator, not a literal, so a culture with '.' writes 14.07.09. Parsing then only works under that same culture. I pass `CultureInfo.InvariantCulture` in all four places. I use `Convert.ToString(value, InvariantCulture)` for the double, because `Value` is typed as object. Escaping the colons would also work for dates, but an explicit invariant culture states the intent and covers any other culture-sensitive parts.

`AddParamArray` builds param/array/data/value/param and puts every item under that inner param element. The documented behaviour puts all items in one nested element, which is not how XML-RPC arrays look. The right shape is param/value/array/data, with each item as its own value under data. `AddParamValue` probably creates the value wrapper itself, so I pass it the data element. I also keep returning the param element, so callers are unaffected. The doc comment needs rewording to match.

`AddMemberStruct` calls `ImportNode(s.Definition, true)`, which imports the XmlDocument itself. Document nodes cannot be imported, so a struct nested inside a struct fails. Importing `s.Definition.DocumentElement` brings in the struct element under value, as intended.

In `MergePost`, the categories branch replaces the whole member node in its parent with the imported one. The loop reads the members from a live node list. Once the node it is standing on is swapped out, the walk loses its place, and the members after categories are not merged. That is why an excerpt or date after categories keeps its old value. I will build the array in the scratch struct as before. Then I import only its value child and replace the value inside the existing member. The member stays where it is and the walk continues. Rebuilding the member list as a snapshot first would also work, but that changes more than this one case.

Passwords saved with `SavePassword` should go into the serialized configuration encrypted per user, and come back decrypted on load. A value that does not decrypt, such as a password stored before this change, should come back unchanged so existing settings keep working. Nearby, registry keys in `GetMimeType`, `Delete` and the config loader are opened and never closed, so I will wrap them in using blocks or close them.

The tests should cover each piece. The round-trip test should also check that `Serialize()` no longer contains password="tbpass" or password="tbftp", while the copy still has the password when saving is on. The merge test should place categories before mt_excerpt and dateCreated, run the second merge under a culture whose time separator is '.' and decimal separator is ',', and check that the excerpt, the categories list, the 20100305T14:07:09 date and the unknown member all survive, with the tb_ members appearing exactly once. A new request test should check that array items sit as separate values under data, that a nested struct's double reads "1.5" and a top-level double reads "2.5" when built under that culture, reading the private _request document through the test helper.